When a letter field's text holds a field number followed by a merge code, such as a number and then an ampersand-delimited token or a «alias», the token or alias pulled out still carries the field number in front. Codes scanned from template text keep their opening ampersand. The extracted token and alias should hold only the code name, so that lookups and matching against merge data work.

In the field-parsing branches, _fieldNumber is taken as everything before the first "&" or "«". But _token and _alias are built by removing the delimiter characters from the whole field.Text. So the number prefix stays glued onto the code name. That is probably why tokens with a field number fail to match anything. The fix is to take the substring from the delimiter's index onward and then strip the delimiter characters as before. That leaves the alias path's "»" removal unchanged. I could strip the _fieldNumber prefix with a string replace instead, but a replace could also hit a matching digit sequence elsewhere in the text. Slicing at the index is exact.

The scanning loop over _temp has a similar inconsistency. It pairs ampersands, but the substring starts at _start, so the opening "&" is kept and the closing one is not. I'll shift the start by one and shorten the length by one so neither ampersand is stored, and reword the comment to match. An unpaired ampersand still makes _stop -1 and the Substring call still throws. That behavior is unchanged, and the comment keeps saying so.

Tests should check a numbered "&" field, a numbered «alias» field, and a scanned "&CODE&" pair, each yielding a bare name. Callers that expected a leading "&" on scanned codes need a look.